The presupuesto repository names the list of pending approval tokens `tokensMorderados`, a misspelled and misleading name for tokens being expired. Readers should see at once what the list holds. Alongside this, the cita repository code wants tidying for readability. Behaviour must not change.

In the presupuesto repository, the method loads every `AprobacionToken` for the presupuesto whose `Estado` is `EstadoAprobacion.Pendiente` and marks each one `Caducado`. The comment above says why: those links would show a presupuesto that is no longer the one sent to the client. The variable holding them is `tokensMorderados`, which does not say "pending" and looks like a typo. I rename it to `tokensPendientes` so it matches the filter. It is a local, so only its declaration and the `foreach` that uses it need updating. The query, the state change and the later `Version` original-value handling stay as they are.

In the cita repository I do the same kind of cleanup. I drop the explicit `(Cita c)` lambda annotations, use integer literals in `AddDays`, and inline a temporary. I rename `domingo` to `lunesSiguiente`, since `lunes.AddDays(7)` is the next Monday and the bound is exclusive. None of this changes behaviour, so existing tests should pass unchanged. It is worth keeping a test that editing a presupuesto expires its pending tokens.